Table rows such as the IPO listed and upcoming rows take session settings through Core2.SessionSettings, a subclass alias layered over TradeHistory.SessionSettings. They should use TradeHistory.SessionSettings directly, so the settings type has one name and the alias layers can go.

Right now IpoListedItemRow and IpoUpcomingItemRow declare their settings parameter as Core2.SessionSettings and pass it to the Accounts.TableItemBase constructor. Core2.SessionSettings is a thin subclass with a protected constructor, documented as the user's session settings "under the name these files use". On top of it, AppContext2 adds another SessionSettings subclass whose summary names TradeHistory.SessionSettings. The names stack, and the actual settings object is probably a TradeHistory.SessionSettings anyway. I'm dropping the aliases and using TradeHistory.SessionSettings everywhere instead of adding more conversions between the layers.

In this file only the two constructor signatures change. The counter-based id logic and the ipoInfoItem assignment stay as they are. Every other row type with the same pattern has to change at the same time: PositionRow, DividendsRow, CheckBoxListItem, and the null-cast base calls in TimeZoneTable and VisualizerListViewItem. Otherwise removing the Core2 class breaks the build. TableItemBase's constructor parameter type probably needs the same update, and I still need to check that. A compile of the whole solution is the main check. A test should build a row with a TradeHistory.SessionSettings instance and confirm that ids still count up per type.